Any logged-in user can currently open the Payment Term and Product Brand setup pages and their delete actions, whether or not their role grants access to those pages. Users without permission should be sent to the access-denied page instead, the same way other restricted admin pages already behave, so that master data cannot be viewed or changed by unauthorised users.

Today the payment term list action and the product brand list action each call SetDefaultInfo and then go straight into their reset and search handling. The two delete actions do the same, then query for references (VendorInfos by PaymentTerms, PurOrds by BrandId) before removing the record. None of the four checks the page permission. The controller already has GetPageAccess with a page name and cUserId, and an AccessDenied action on Admin, so I will reuse that pattern rather than invent a new attribute or filter.

I will put the check right after SetDefaultInfo, because it probably fills in cUserId, and before any query runs or the reset branch fires. The delete actions matter most, since leaving them open would let someone remove a record by hitting the URL directly. The page names "PaymentTerm" and "ProductBrand" must match what the permission table stores; I still need to confirm that. Tests should check that a user without the permission is redirected to Admin/AccessDenied from all four actions, that nothing is deleted, and that permitted users see no change.